In ImageURLManager, the helpers IsFileExists and Expired store a FileInfo in a local called "name". That reads as if it were a file name string, which is confusing. The local should be renamed to describe what it holds, with behaviour kept exactly the same. Other files need the same kind of naming cleanup.

IsFileExists and Expired each build a FileInfo from Application.persistentDataPath plus "/" plus fileName, and keep it in a local called name. IsFileExists reads Exists from it. Expired reads LastWriteTime, adds two days and compares the result to DateTime.Now. The name hints at a string, and both methods already take a parameter called fileName, so a reader can easily mix the two up. Renaming the local to fileInfo makes the type and purpose obvious. I am leaving the path concatenation as it is, and I am not switching to Path.Combine or File.Exists, because that would change more than the name. This pass is meant to be purely a rename.

The rename only touches locals inside each method, so no callers need to change. Nothing observable changes either: the existence check, the two-day expiry offset and the comparison stay the same. The same kind of cleanup goes through the other files in this pass. No new test is needed; the project just has to compile, and existing behaviour around cached images should stay the same.